The object-creation helpers on AECDbSlab, and the matching helpers in other AEC wrapper classes, still cast the owning wrapper to IDisposable before handing it to the memory transaction's AddObject. That cast no longer matches what AddObject is meant to accept. It gets in the way of building these classes against the transaction API as it now stands. Every create path should register its owning wrapper with the transaction as the wrapper object itself. The ownership behaviour must not change: inside a transaction, the transaction frees the native object exactly once; without one, the caller's wrapper owns it.

All three AECDbSlab factory paths, createObject, the overload next to it and CreateAECObject, follow one pattern. When a transaction is open, they build an owning wrapper with odrxCreateObjectInternalUniversal(..., true), cast it to IDisposable and pass it to trans.AddObject. They then return a second, non-owning wrapper made with false. When no transaction is open, the returned wrapper is the owning one. The problem is only the IDisposable cast. AddObject is probably now typed around the wrapper or RX object rather than plain IDisposable. If so, an explicit cast to IDisposable either fails to convert or at least hides the real type from overload resolution. I still need to confirm AddObject's current signature before relying on that.

The fix is to drop the cast and pass the helper's result straight to AddObject. In this file that is the uncast return value, which has to be accepted directly. In the sibling classes, such as AECDbDispRepDimGroup and its plan variants, AECDbDispRepRoof and AECRailing, the cast to the concrete wrapper type stays and only the outer IDisposable cast goes away. AECSMemberNodeId also loses its System.IDisposable cast and passes the uncast result, like AECDbSlab does. I won't add a new AddObject overload that takes IDisposable just to keep the old call sites compiling. That would keep two registration paths alive and weaken the typing the transaction is now meant to have.

Nothing else in these methods changes. The owning/non-owning split, the true/false flags and the branch with no transaction all stay as they are. The same edit is needed in every generated wrapper that uses this pattern, including files I haven't opened yet, so I need to search for the IDisposable-cast AddObject calls across the project. A test should create each object inside a transaction and check that the native object is freed once, when the transaction is disposed. It should also create one outside a transaction and check that disposing the returned wrapper frees it.